The CTC/DTC mapping entity lacks two things. It cannot say which CTC usage a mapping belongs to, and it cannot hold the remaining balance against it. It also gives code that still holds a mapping no way to know that the mapping is about to be removed from the context. This is needed to track used amounts per mapping and to handle removals without acting on doomed rows.

The mapping entity today carries the header, CTC item and DTC item keys, along with their navigation properties, and nothing else of note. To track how much of a CTC has been consumed, each mapping needs to link to a usage record and hold a balance. Both have to be nullable. Existing rows have no usage, and a missing balance should stay distinct from a zero. So I'm making CTCUsedID a nullable long and Balance a nullable decimal, which keeps existing data valid. The schema or migration for these two columns probably still needs a look.

Code that removes mappings may run while other code still holds references to them. I want a flag those holders can check. It must not be persisted, so I'm marking it NotMapped, which keeps it out of the table and the migrations. It defaults to false, and it only means anything within the current context. A test should check that the model builds with no column for PendingDeletion, and that CTCUsedID and Balance both round-trip null.